The timestamp file handling misbehaves. A file containing non-numeric text should read back as -1, but today it comes back as 0. A bare file name with no folder should be created holding 0, but today creation fails and gives -1. Both readings are wanted as described.

In the TimestampService's GetTimestamp, a read that fails parses through long.TryParse straight into timestampTmp. On failure TryParse writes 0 into that variable, so the -1 the method means to return is lost. When the file is missing, it calls Directory.CreateDirectory on Path.GetDirectoryName(timestampPath). That is an empty string for a bare name like "nowy.txt", so it throws, and the catch turns that into -1 instead of creating the file with 0.

I parse into a separate local so that timestampTmp keeps -1, and I only create the directory when the name is non-empty. Catching the exception and retrying would be the wrong fix, because the call is not needed at all for a bare name. The comments need updating to match. A test should write "abc" and expect -1. It should also ask for a fresh bare name, expect 0, and check that the file now holds "0".